At startup, the application forces the update channel to match the deployment channel. If no update channel has a name matching the deployment channel, startup crashes with a null reference. Startup should keep going without forcing a channel in that case, so an unusual channel setup does not stop the app from launching.

Right now the initialization looks up the update channel with `updateChannels.FirstOrDefault`, matching `x.Name` against `deploymentChannel.ToString()` while ignoring case. It then uses the result right away. It reads `channel.Name` for the debug log and assigns the result to `updateService.CurrentChannel`. `FirstOrDefault` returns null when nothing matches. That can probably happen when a deployment channel value has no update channel configured under the same name. In that case the log call throws before anything else runs. That includes the `LocalApplicationUpdateSourcesWatcher` registration further down, so the watcher never starts.

I'll wrap both the log and the assignment in a `channel is not null` check. When nothing matches, the update service keeps whatever channel it already has, and the watcher still gets registered and started. I could fall back to a default channel instead, but picking one would be a guess, and leaving the current channel alone is the least surprising choice. A test should cover two cases. With no matching update channel name, initialization should not throw, should leave `CurrentChannel` unchanged, and should still start the watcher. With a channel that matches but differs only in case, it should still be enforced.